In the exclusion-entry handler, the locals that hold the upper-cased copy of what the user typed have names that mislead. The file path copy is called "root" and the registry copy "roottest", but neither is a root. Each is the whole entered path, folded to upper case so it can be matched against the protected names. Anyone reading the validation logic has to work that out first. I want names that say what each value is for: one for the file check and one for the registry check. Behaviour must not change in any way, including which entries are refused and which messages appear.

The handler takes the text from exclusions_BatchLineTextBox1 and stores an upper-cased copy in a local named root. When ExclusionBatchTypeCombobox is at index 0, that copy is compared by whole-string equality against a fixed set of Windows paths, such as the config hives, the BOOTSTAT.DAT locations, C:\PAGEFILE.SYS, C:\, C:\WINDOWS and C:\USERS. It is also checked with Contains for \NTUSER.DAT. The registry branch does the same thing with registryKeyExist, upper-cased into roottest and compared against HKEY_LOCAL_MACHINE and a few of its subkeys. The surrounding comment already says the upper-cased copy exists only for comparison, and that the written command keeps the text as typed.

The problem is purely one of naming. "root" suggests a drive root or the top of a tree, and it sits right next to comparisons against literal roots like C:\ and HKEY_LOCAL_MACHINE. That makes it easy to think the variable holds an extracted root rather than the full input. "roottest" reads like a flag or a test routine. I'll call them exCheck and regCheck. The names tie each value to its role: the string for the file exclusion check and the string for the registry check. They also keep the two kinds of check apart at a glance.

I'm keeping this a straight rename rather than folding the long equality chains into a lookup set or a helper. A refactor like that would change how matching is expressed and would have to be checked for exact equivalence, including the Contains test for NTUSER.DAT, which is a substring match and not an equality. The comments state that only exact matches are refused and that subfolders and subkeys pass. A rename cannot disturb that, while a restructure could. For the same reason I'm leaving the assignments that set the variable to null after the text box is cleared in the Yes and No branches. They just follow the rename.

Every use of root has to move together. That includes the big condition, the five null assignments in the dialog branches, and the separate else-if that tests Contains(@"\NTUSER.DAT") on its own. roottest has only its declaration and the one condition. Both are locals, so the compiler will flag any use I miss. regCheck is still derived from registryKeyExist, not from the text box, and that stays as it is. The Edge launch code elsewhere gets the same treatment: xPath and xPath1 become path32 and path64, because they hold the Program Files (x86) and Program Files locations of msedge.exe.

There are no behavioural edge cases here because nothing about evaluation order, casing or the compared literals changes. The one thing worth keeping in mind is that ToUpper is applied before comparison. Lowercase input such as c:\windows is therefore still refused, and the literals must remain upper case.

A test should confirm the rename is transparent. Each listed file path, typed in any case, still raises the invalid file exclusion dialog. Any path containing \NTUSER.DAT is refused. A path beneath a protected folder, such as something inside C:\WINDOWS\SYSTEM32, is not caught by this check. On the registry side, HKEY_LOCAL_MACHINE and the listed subkeys are refused in any case, a deeper subkey passes, and a nonexistent key still produces the "that registry setting does not exist" message.